The web analytics export code is hard to read because of redundant casts. To get an attribute's name it casts to ISerializor, and to get a column's table it casts to AttributeBase. These casts add no type information. They make the duplicate-detection conditions long and easy to misread, and a reader may think they are there for a reason. Remove the casts so the code states only the comparisons that matter. The same tidy-up is going on in other interaction and dataflow code. Behaviour must stay exactly the same.

In this file the duplicate checks compare attribute names by casting both sides to ISerializor and reading Name. That happens in the check for attributes without a DocumentDatabaseID and again when urlAttr is added. The check for a duplicate database column name casts duplicateDatabaseNameColumn to AttributeBase before reading DatabaseTable.TableName. The matching logic itself is fine: name plus table name decides whether ExportTemplate.AddNewExportAttribute runs, and the table comparison in the duplicate database column check stays case-insensitive under InvariantCultureIgnoreCase. The casts only add noise.

The sibling files make the same kind of edit. They read IAttribute.Name and ID directly, read constraintColumn.DatabaseTable without an AttributeBase cast, and read channel.Name and IsDefault directly. That suggests these members are reachable from the static types already in use. One example is duplicateDatabaseNameColumn, which is an AttributeColumn. I still need to confirm that the attribute type in chA.Attribute and urlAttr.Attribute exposes Name directly, and that it is the same Name and not a hidden or explicitly implemented member. If ISerializor.Name were implemented explicitly and differently, dropping the cast would fail to compile or change which value is compared. Compiling the project is the first guard against that. I also keep the Where(...).Any() shape and leave the rest of the lines alone. Rewriting them to Any(predicate) would be fine, but it is outside this cleanup.

Edge cases are the same as before. A null Attribute or DatabaseTable fails the same way with or without the cast. Name comparison stays ordinal ==. A test should pin three things. Two URL attributes with the same name and table produce one exported column. The same name on different tables produces two columns. A database column name that collides with one from another table gets UseDBNaming switched off and is renamed, while a collision on the same table does not.